Changing a day on the roster page does nothing useful. The calendar grid, its day menu and the save on click look for per-day fields such as Schedule5, 班次_5, 選取班次_5, 原始班次_5, 用戶名_5, 事件_5, Status5 and H5. The roster calendar query does not return any of them, so the page shows nothing for a day and has nothing to save. A schedule that is saved from the page is also ignored by Generate. A day set on the roster page should be saved, appear again when the page reloads, and be the shift that Generate uses for that day.

Today Roster_GetRosterCalendarDisplay returns one row per month (RosterID, YearImposed, RosterMonth). Each stored field appears under its name with the day number appended, so SHIFT_5, 班DE5 and DayType5. pnlRoster reads other names. The grid shows Schedule5 and 班次_5. The save compares 選取班次_5 against the loaded 班次_5, and the loaded 原始班次_5 and 事件_5 against the grid's 用戶名_5 and 事件_5. The day menu checks Status5 and writes Schedule5. None of these columns exist, so the page has nothing to bind and nothing to save. On the write side, Roster_Calendar_UpdateMultiRecord stores whatever fields it is given. The page saves 班DE<day>, but Generate reads the shifts under SHIFT_<day>, and the clearing of Atnd_RosterCalendar's A<day> only happens when a SHIFT_<day> field is saved. So a saved page schedule never reaches Generate.

I don't want to rename the stored fields, and I don't want pnlRoster to learn the raw names. Other screens already read SHIFT_ and 班DE as they are. So I'll move the current body into a private Roster_GetRosterCalendarMonths and build the page's names on top of its result. For each day from 1 to 31 I add string columns that copy the stored values. Schedule and 班次_ take 班DE, 原始班次_ and 用戶名_ take 日DE, and 事件_ takes 選DE. Status and H stay empty, because no save stores a lock or a leave. 選取班次_ should follow Schedule as the day menu or an import changes it. I'll make it an expression column over [Schedule<day>] rather than a copy, so an edit shows up in it without any extra code.

There are a few edge cases. If a column already exists (a stored field happens to carry that name), I skip it rather than overwrite it. When a month has no 班DE<day> column, for instance a day the month doesn't have or a roster with no schedule yet, the value is an empty string, not a missing column. The expression column is read-only, which is fine because the menu writes Schedule.

In the update I look for "班DE"+day among the fields. When it is present and has a matching value, I append RosterCalendar_Shift+day with the same value. That one step stores the shift Generate reads, and it also sets off the existing case-insensitive check that clears Atnd_RosterCalendar for that day, so the shift saved last wins. The lookup for 班DE is an exact match. The shift < values.Count guard protects against lists of mismatched length.

Some pnlRoster pieces have to move along with this. The kept "as loaded" table the saves compare against should be the same table GetSituation keeps, dTableRoster_KeepUnchanged. Clicks should only save once loading is finished, which means toggling bSuspendInit when loading starts and when the loading text hides. SaveEditedRow should pass the day taken from the column caption ("..._day") and only for a valid day column, not the cell's display text.

A test against the database should create a roster and load the year. It should set Schedule5 on March to 7 and check that Status5 and the loaded 班次_5 are empty and that 選取班次_5 reads 7. It should then save 班DE5 for March 5, reload, and expect Schedule5, 班次_5 and 選取班次_5 all to be 7. Finally, GetCurrentSchedule for a user in that duty group should return schedule 7 for that day. The roster gets removed afterward.